Calling the static Instantiate on UIMessageMediaViewer with a null video timestamp fails today. Only display items that carry an actual timestamp can be opened. Passing null should instead open the viewer with "no timestamp", the same as passing an empty nullable double on the native side. Images and other media with no playback position need this to be usable.

Right now the wrapper fills the argument array by unboxing each value-type argument. For the Nullable<double> videoTimestamp it calls Il2CppObjectBaseToPtrNotNull. As the current comment itself says, that requires the wrapper object to be non-null, so a null managed argument fails inside the pointer conversion before il2cpp_runtime_invoke is ever reached. On the managed side, a null nullable wrapper naturally means "no value". The native method expects a pointer to nullable struct data whose has-value flag is false.

When videoTimestamp is null, I'll allocate a new native Nullable<double> with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and unbox it. A freshly allocated object is zeroed, so hasValue is false, which is exactly the empty nullable. I'm choosing this over passing IntPtr.Zero because runtime_invoke would probably dereference the pointer for a struct parameter. The non-null path stays as it is, and I'll update the comment. Tests should cover a null timestamp reaching the native side with no value, and a real timestamp still passing through unchanged.